When a Prove device connects, the handler decides whether to insert or update its activity log entry by tracking an extra `isNew` flag next to the lookup. That duplicates state the record already carries. Please simplify it so one expression finds or creates the record and the insert-or-update choice comes from the record itself. Behaviour must stay the same.

Right now the handler looks up the activity log by SerialNumber and ConnectedLocalIp. It sets `isNew` from whether the lookup returned null, then falls back to a fresh ActivityLogModel. After setting ProveIp, ConnectionTimeStamp and an empty ConnectionInformation, it inserts only when `isNew` is true. That is three steps and a flag that the record already implies. I want to fold the lookup and the fallback into one null-coalescing expression and then decide by `activityLog.Id == 0`. The database assigns Id on storage, so an unstored entry still has 0. I'll add a short comment saying so, because that assumption is not obvious from the check alone.

The risk is a stored row whose Id is 0. I should still confirm how Insert and the collection assign Ids, so I know a stored entry never keeps 0. A test should cover two cases. A first connection inserts exactly one row. A repeat connection with the same serial and local IP goes down the non-insert path and adds no new row, while ProveIp and the timestamp are refreshed.